The loop that turns the flat sizeArgs sequence into NameCompareValue entries uses a generic loop variable, obj. This makes a code path that depends on position harder to read. Rename generic local names like this across the iLogic code to descriptive ones, with no change in behavior.

The loop walks sizeArgs and uses index % 3 to decide each element's role. At position 0 it starts a new NameCompareValue and sets m_name. At position 1 it sets m_compare. At position 2 it stores the raw value in m_value and adds the entry to compareSpecs. The variable obj gives no hint that each element is one piece of a name/compare/value triple, so I'm renaming it to sizeArg to tie it back to the collection. Other files get the same treatment: str becomes flagLine or listText, and item/item2 become stringAttribute/intAttribute.

This is a rename only. The Convert.ToString calls, the modulo branching and the way the index is advanced all stay the same. So does the existing behavior when the argument count isn't a multiple of three. Each rename has to cover every use inside its scope, and the new name must not shadow or clash with other locals. The compiler will catch any use I miss. No new test is needed, but any existing tests that parse compare specs should still pass unchanged.